The inspection screen compares the filming status against a bare number 2 and limits engine-number mismatches against a bare number 3. Readers have to guess what these mean. They should be named values so the intent is clear and the limits can be changed in one place. Behaviour must stay the same.

Today the status-polling tick calls WSEnvioUGC.BuscarStatusFilmagem and stops timerStatusFilmagem only when filmagem.Id == 2. A comment explains that 2 is the one status that ends polling. The engine field rule sets mskMotor.Enabled = _qtdMotorDivergente < 3, and its comment explains that 0, 1 and 2 mismatches keep the field editable. Both numbers mean something only because of those comments. Alongside this, the photo checks elsewhere are moving from raw category codes to TipoCategoriaFoto, so it fits to give these two numbers names as well. I'll use class-level constants, IdStatusFilmagemEnviado with value 2 and QuantidadeMaximaErroMotor with value 3. A full enum for filming statuses would be more than this needs, since only one status is checked here.

The values must match exactly. The comparison stays strict less-than, so a count of 3 still locks the field. The status check stays an equality test. The inline comments still fit after the rename. I should search the form for other uses of 2 or 3 with the same meaning before I finish. A test should confirm that a count of 2 leaves the field enabled and a count of 3 disables it. It should also confirm that status 2 stops the timer and any other status keeps it polling.